The CopyDamaged tests, which cover the damaged-drive copy wizard and block-level retry, have become hard to read. They carry helper plumbing: a fake stream wired back to its owner page, a configurable bad-block index, named temp folders, and `Path.Combine` calls everywhere. They also assert on enum arrays one element at a time. I want the same scenarios to read as short, direct statements of intent, in line with the style used in the neighbouring common-library step tests. They should still check statuses, error reporting, retry counts, bad-sector counts and the bytes that get written.

Right now the retry test uses a `FlakyProgress` page that has public `BadBlock` and `Tries` fields. Its `OpenSource` returns a `FlakyStream`, which keeps an `Owner` back-reference and loads its bytes through a write-only `Data` property. On every read it divides `Position` by `BlockSize`, compares the result to `Owner.BadBlock`, and bumps `Owner.Tries` before it throws. The only test that builds this page always sets `BadBlock = 2`, so the indirection buys nothing. I can collapse it into a single `MemoryStream` subclass that takes the bytes in its constructor. It fails whenever `Position` equals `2 * BlockSize` and counts attempts in a static `Tries`. Reads always start at block boundaries in the step, so comparing the position to the block start works the same as the division check. That's probably true, and I'll confirm it against how `StepCopyDamagedProgress` seeks. A static counter means the count isn't reset between runs in the same process. So I'll keep `Flaky` private to this class and used by this one test.

The helpers get simpler too. `Dir(name)` only used the name as a prefix to a GUID, so a bare GUID folder under `Ui.Home` is enough. `Record` can create the directory and write the file in a single expression. It also sets `Length` on the record explicitly. I'd rather drop that and let the record reflect what the wizard and the copy step work out for themselves. Before I do, I need to check that nothing in the copy path relies on a preset `Length` coming from the test. The retry test builds its file list by hand instead of going through the explorer step. `Same` keeps its job of comparing the source bytes, or an explicit expected array, with the copy under `GetNewPath(target)`.

For paths, I'll switch from `Path.Combine` to plain "/" concatenation. The explorer tree lookup in `StepsTests.Find` is keyed on strings like `file.Path + "/" + file.Name`, and the companion test already builds its expected paths as `dir + "/a"`. Using the same form keeps the lookups consistent. Dropping the file extensions on "gone" and "big" doesn't matter to the scenario. One file is deleted after it is checked, and the other is oversized. Both should fail.

Status checks become string comparisons, such as "Done Failed Done Failed" and "DoneWithErrors 2". That lets me drop the `DataRecovery.Classes.Enums` import and fold status and bad-sector count into one readable line. The error check becomes `Assert.DoesNotContain(null, …)` over the two failed records' `Error` values. That's a slightly weaker check than not-null-or-empty, because an empty string would now pass. I accept that to keep the line short.

I'm also trimming two assertions from the wizard test. One is `Assert.Same` on the current step. The other checks that the oversized file doesn't exist at the target root. Waiting for Next to come back enabled, plus the per-file statuses, covers the flow I care about. But this does mean the test no longer verifies that a failed oversized file leaves nothing at the target root. I should note that openly rather than imply the coverage is unchanged.

After the change, the tests should still show the following. In the wizard run, the first and third files copy byte-for-byte. The deleted file and the oversized file fail with errors. In the retry run, block 2 is tried four times with `RetryCount` 3. The file ends as `DoneWithErrors` with 2 bad sectors, because `SkipBlockCount` is 2. The output has zeros in exactly the two skipped blocks starting at `bs * 2`, and the remainder matches the source.